Building a SlopeDesign from a design whose section has no wall structures yet crashes with an index-out-of-range error. It should be refused cleanly instead, leaving Section and SlopeStructure null, so an undesigned section can't break slope analysis. A test should pin this down.

The SlopeDesign constructor picks the last wall structure by indexing WallStructures at Count - 1. When the list is empty, that index is -1 and throws before the following check for null or no WallRows ever runs. That check already exists to turn away unusable sections, so the fix is to make an empty list reach it. LastOrDefault gives null for an empty list and the same last element otherwise. That is simpler than adding a separate Count guard or catching the exception, and it keeps one refusal path.

For the test I build a fresh SRWStackedSystem from Program.MakeSection(6, NCMA_09_3rd_Ed) with Program.SetUp on the temp path, so the test file needs the System.IO, Example and SystemsLibrary usings. I assert that WallStructures is empty before construction, to prove the precondition holds. Then I assert that both Section and SlopeStructure come back null rather than an exception being thrown.